There is no test coverage for switching graphics quality off while the player is in the tutorial scene. Low quality there should disable the tutorial camera's anti-aliasing, turn off shadows on the fill light, switch pieces to the dull style, and persist the setting, as it already does elsewhere. Without a test, a regression in the tutorial path would go unnoticed.

The existing settings tests exercise the quality toggle in the main game scene. They check the key light's shadows, the gold king material on the table, and the first saved preference. The tutorial uses its own camera, "CAMERA Tutorial", and its own pieces, reached through TutorialManager.instance.goldKing. They probably use tutorial-specific materials such as materialDullGoldTut, so the toggle needs its own test there. I'll add one Fact that calls Scenes.Start(), loads "3 Tutorial" through SceneManager, and runs the host for 0.5 seconds so the scene's objects exist. The test then calls ToggleQuality(false). I load the scene by name because I don't know of a helper for the tutorial; that needs a look.

The test should check five things. The camera's Antialiasing is disabled. The "LIGHT DIR Fill" light has LightShadows.None. Globals.instance.pieceType is 0. The saved preference reads "False". For the king I use Assert.Contains over sharedMaterials, not a fixed index, because I'm not sure which slot the dull tutorial gold lands in. The only other change is a using for UnityEngine.SceneManagement.